The geometry helpers use confusing names. In the perpendicularity check, a dot product is stored in a variable called `width`, and the check hardcodes its own 0.00001 tolerance. Names should say what they hold, and the tolerance should be the same one the other equality checks use, so the behaviour stays consistent and readable.

IsVertical builds direction vectors for the two lines with Points.SubPoint, then takes Geometry.DotMatrix of them. It stores the result in `width`, which it is not: it is a dot product. It then tests Math.Abs against a literal 0.00001. The sibling IsEqual helper is being moved to List.Number.PRECISION, so keeping a separate literal here would let the two tolerances drift apart. I'll rename the local to `dot` and compare against List.Number.PRECISION. I should confirm that constant still equals 0.00001, because if it differs, near-perpendicular results change at the boundary.

Separately, the 45-degree method assigns IsVertical's result to `inherited` only to return it on the next line. I'll return the call directly. This is purely cosmetic. A test should pin that perpendicular lines return true, slightly skewed lines return false, and results near the tolerance match the previous behaviour.